Several spots in the runtime carry explicit casts that the compiler would apply anyway. Examples are upcasting pin variables to Expression when they are added as call arguments, and int-to-float casts. They add noise and analyzer warnings. I want them cleaned up with no change in behaviour.

When the graph builder reflects over a method's parameters, it handles out and by-ref parameters the same way, except that for by-ref ones it also seeds the variable from the pin's `Value`. It adds the pin's variable, `output`, to `buildContext.outs` and then to `buildContext.functionCallArguments` with an explicit `(Expression)` cast. `output` is the left side of `Expression.Assign` in the ref branch, so it is an expression node already, probably a ParameterExpression. `functionCallArguments` probably holds Expression elements, so the upcast is implicit and the cast does nothing at runtime. I'll just drop the cast in both places. Suppressing the warning would only hide the clutter, and changing the list's element type would ripple further than needed.

The only thing to confirm is that `Add` has no competing overload that the cast was selecting. On a plain list of Expression it doesn't. The surrounding comments about the variable being passed in the argument slot and seeded from the pin's `Value` stay accurate. Existing tests that build and invoke nodes wrapping methods with out and ref parameters should still pass. They should confirm that after the call the pin receives the written value, and that for ref parameters the method sees the previous value.